When the Sentry payout configuration fails to write to the printer, the apply carries on as if it worked. The user sees no error and may get a success result. Saving to a PHG file can also store an empty payout or multi-line/dupe-words configuration when the entered values are invalid. A failed write should stop the apply and tell the user why, and invalid settings should never be saved to a file.

Right now Apply calls printer.SetSentryPayoutConfig and only logs what it returns. That value is then overwritten whenever the multi-line write runs, so a failed payout write never reaches the user or the final ScreenActionResult. I'll check that result right after the call. If it is not ReturnCode.Success, I show an error dialog through _mDialoger with the code and return ScreenActionResult.Failure before the multi-line step runs. I stop instead of carrying the failure forward, because a later successful write would hide it again. I'll also reword the existing comment so it describes the new flow.

The save-to-file path has the same gap. GetConfiguration can give back null when the view model can't build a configuration. GetDupeWordsConfig is being changed to catch ArgumentException and return null, so it can give back null too. Today those nulls would be put into the PHG. I'll return ReturnCode.IllegalArgument when SentryPayoutConfiguration is null. When IsSentryConfig2Supported is set, I'll do the same if the chosen MultilineParsingConfig is null, for both the dupe-words and the plain multi-line branch. Tests should cover three things. A non-success payout write must stop Apply with Failure and never reach the multi-line write. A save with invalid dupe keywords must return IllegalArgument. A save with invalid payout input must do the same. Valid input must still save.